The guild messages encode their uid fields in a different wire format from every other uid in the game protocol. Guild uids, account uids, log uids and the uid lists in the guild update, reject-all and raid messages are all affected. Because both ends must agree on the format for each tag, these values can read back wrong. Guild join, cancel, answer, log delete and raid ranking calls then act on the wrong ids. I want every ulong uid in the guild messages to use the same plain encoding as the rest of the protocol, so the ids round-trip exactly.

Today every ulong uid field in these guild contracts carries DataFormat.ZigZag. That covers the single guildUid, accountUid, logUid and lastLogUid members, and also the List< ulong > members removes, accountUids and battleAccountUid. Other fields in the same classes are already marked TwosComplement, such as tag 2 of S2C_GuildJoinCancel and the answer messages. The int rank fields are marked ZigZag. The summary on removes even warns that both sides must declare the same DataFormat for a tag, or the values read back wrong. That is exactly the risk when these guild uids differ from how uids are written everywhere else.

The cause is the attribute choice itself. ZigZag changes how each value is mapped before it becomes a varint. A peer that reads the tag as an ordinary unsigned varint, which is probably how the other side treats uids, gets a different number. The fix I want is for these uids to be written as plain varints, like every other uid in the protocol. TwosComplement is the format the rest of the file already uses for that, so I switch each ulong uid member to it.

I considered a narrower change, such as touching only the fields that have visibly misbehaved. The removes comment and the reject-all comment tie C2S and S2C encodings together, though. Fixing one direction or one message at a time would just move the mismatch around. I could also change the other side to accept ZigZag, but that would make the guild uids an exception to the rest of the protocol rather than removing the exception. The int rank fields stay ZigZag. They are signed values, not uids, and nothing says they are wrong, so I leave them alone.

A few edge cases need care. The lists should keep their current tags and IsRequired = false, so an absent list still arrives as an empty list, never null, as the battleAccountUid comment promises. The required fields keep IsRequired = true. A guildUid or lastLogUid of 0 is still written, and a first log request still sends lastLogUid as 0. Large uids near the top of the ulong range must survive intact. The two summaries that describe the encoding, on removes and on C2S_GuildJoinRejectAll.accountUids, need rewording so they name TwosComplement and explain why it is used. Otherwise the comments would contradict the attributes.

This is a wire format change, so the counterpart definitions also need a look. That covers the server schema and any other generated or hand-written contracts for these tags. They have to declare the same format, and a client and server built before and after the change will not agree on these fields. They should ship together.

A test should serialize each affected message with known uid values and check the bytes for the uid tags. They should equal the plain varint encoding of that value, the same as an existing TwosComplement uid elsewhere in the protocol. It should also round-trip values including 0, 1, and a value above long.MaxValue through each message type. Lists should be covered with several entries and with none, and the result should be an empty list. Finally, the test should confirm the rank fields still serialize as before.